Several SDO reads and writes give wrong or stuck results. Floating-point objects are handled as 32-bit integers, so a REAL32 value reads back as a meaningless integer and decimal text cannot be written. Visible strings come back with trailing NUL padding. Writing a value of 256 bytes or more hangs while building the debug line. Reading 0x2000:07 builds its text reply even when the transfer failed. The reported SDO domain download time drops whole minutes. All of these should give correct values, because firmware updates and the object views rely on them.

The conversion table maps each DataTypes entry to a writer, a reader and a size. For floating_point the writer uses Int32.Parse and the reader uses BitConverter.ToInt32, both with size 4. So a REAL32 object shows its IEEE bit pattern as an integer, and a value like "1.5" cannot be parsed at all. The size of 4 is right. Only the conversion is wrong, so I switch to float.Parse and BitConverter.ToSingle. For visible_string the reader decodes the whole buffer as ASCII, and the device's zero padding ends up in the text, which breaks comparisons and display. Trimming trailing '\0' with TrimEnd fixes this without touching characters inside the string. I leave octet_string as it is, since its bytes are raw data and a trailing zero there may mean something.

The debug dump in the write path counts with a byte. With a write_buffer of 256 bytes or more, z wraps from 255 back to 0, stays below Length, and the loop never ends. An int counter fixes this and changes nothing else; the printed index is still z + 1. The stale comment describing the hang goes too.

In the read path, index 0x2000 subindex 0x7 has a special case that builds returnValue from 12 bytes. It runs no matter what the error code is, so a failed or timed-out transfer still yields a built string from whatever is in the buffer. I add a check for kod == error_codes.CO_OK, so a failure falls through to the other handling, which I still need to check. For the domain download duration, adding Seconds and Milliseconds/1000 drops whole minutes; 1 min 2.5 s reports 2.5. TotalSeconds gives the full span, and the cast to float stays as before.

Related callers change along with this. The update flow parses the 0x2000:01 reply with UInt32.Parse, which throws on an empty answer, so it moves to TryParse with 0 as the fallback. The error-protocol name field and the EDS parser get their own fixes. Tests should pin down the following: a REAL32 round-trip, for example writing "1.5" and reading back 1.5; a visible string padded with zeros that comes back trimmed; a write of at least 256 bytes that returns; 0x2000:07 on a failed transfer that does not return the built string; and, if the timing is reachable, a duration over one minute reported in full.